In the stat-sending logic, the list that gathers banner shows for the hour window currently being sent is named `resend`. The name suggests a retry queue, but the list really holds the current batch waiting to be sent and marked as sent. Rename it so readers understand the batching and marking without tracing the whole loop. Behavior must not change.

The loop walks `statInfo` and appends each `BannerShow` whose `ShownAt` falls before `hourAfterFirst` into `sendme` as an event. It also adds the show to a list called `resend`. When a show lands past the window, the code sends the accumulated stat through `dal.SendStat`. It then sets `StatSent = 1` and saves every item in that list, clears it, starts a fresh event list, and moves the window with `NextHour`. After the loop, the leftover batch is either sent or cleared without marking. The "not sent yet" comment covers that case. The list is never resent from anywhere. It is simply the current batch, so `resend` misleads. I'll call it `batchShows`.

This is a pure rename, so every use has to switch together: the declaration, both `Add` calls, both `Clear` calls including the one next to the comment, and both marking loops. The control flow, the `hourAfterFirst` comparison and the save order stay identical. Related files get the same treatment with names like `fitting`, `bannerIndex` and `newsIndex`. A test should confirm that shows before the window boundary are marked only after a send. It should also confirm that a trailing batch that is not sent stays unmarked.